The spline smoothing in the analysis library draws curves with the wrong end tangents. Whenever the boundary slopes are computed from neighbouring integer points, the fractional part is dropped, so a rise of 3 over a run of 2 counts as a slope of 1 rather than 1.5, and shallow slopes collapse to 0. In the branch that treats X as a function of Y, a change of direction also carries over a stale slope. Curves should respect the true slopes between points so the interpolated paths follow the data smoothly.

Each boundary slope handed to GetSplinY2prime is computed from differences of Point fields, and those fields are ints. In the start slope yf, in the end slope yi, and in the reversed-direction yf in both the Y-of-X and the X-of-Y branches, the expression divides one int difference by another. C# does integer division there and truncates before the result is assigned to the float variable. The comment above the first slope even documents this: dy=3, dx=2 gives 1. Any slope with a magnitude below 1 becomes 0, so the second-derivative setup gets badly wrong boundary conditions.

The fix is to cast the numerator to float in each of those expressions so the division happens in floating point, and to update the comment so its example gives 1.5. I cast the numerator and not the whole quotient, because casting after the division would keep the truncation. The guards already in place, such as the tempD[1].X != tempD[0].X check before the first yf, still prevent a zero denominator there. I still need to look at whether the other divisions rely on enclosing conditions to keep their denominators nonzero. With float division a zero denominator would now give infinity or NaN instead of throwing, so this matters.

While reading the X-of-Y branch I also see that when the direction flips (tempD[i].Y < tempD[i-1].Y), the code clears spline and sets dir = -1. Later, the reversed segment saves yf into yf_buf and passes it as the end slope. Because yf is never refreshed to the last computed yi, that end slope is probably the old start slope of the previous segment and not the slope at the turning point. I set yf = yi before clearing spline. This probably mirrors how the Y-of-X branch handles its own reversal, which I should confirm.

A test should feed points with non-integer slopes, for example steps of (2,3) and (3,1), and check that the interpolated values differ from the truncated-slope result. It should also check that slopes below 1 are no longer treated as flat. A second case should run a sequence in which Y reverses direction, so the reversed segment starts with the slope of the previous segment's end.